When a new dust child is placed while the previous one is still within its 5-second window, the previous one stays active. It is no longer tracked, so it may never be turned off. Only one dust effect should be visible at a time: placing a new one should hide the old one.

Right now the update loop hides `partObj` once `Time.time - partStart >= 5` while `partWaitToDisable` is set. The placement code walks the children of `partRoot` and picks the first inactive one. It then overwrites `partObj`, resets `partStart` and sets `partWaitToDisable` again. If a placement happens inside the 5-second window, the reference to the old active child is lost. Nothing ever deactivates it, so it probably stays active until something else turns it off. It also stops being a free slot for later placements.

The fix is to deactivate the currently tracked child just before reassigning `partObj`. I only do this when `partWaitToDisable` is true and `partObj` is not null. I could keep a list of timers for several live children, but the intent is one visible dust effect at a time. A single tracked reference plus eager disabling fits the existing fields. I also update the comment to describe this. A test should place two dust effects less than 5 seconds apart and check that the first one is inactive right away and the second one turns off after 5 seconds.